A speed dial tile can only enter edit mode when a drag is started on it. A user who simply holds a tile without moving gets no edit button. Holding a tile should also bring up edit mode, so editing doesn't depend on a drag gesture, and the UI tests should reach edit mode that way.

Today the tile's Frame has a tap recognizer that runs shortPress(position) and a PanGestureRecognizer. Edit mode comes only from onPanUpdated when a drag starts, which is why the UI test reaches the Edit button with "drag Force Schedule Night 100 100" and "drag Echo 100 100". I want a long press on its own to set Edit. I'll attach the project's LongPressedEffect to the frame, with a command that sets Edit = DragMode != DragMode.None, so tiles whose DragMode is None still never enter edit mode. I'm adding an effect rather than another recognizer because the frame already carries a tap and a pan recognizer. Dragging keeps working as before, so I also update the class summary to cover both paths.

The test should then hold each tile with "press Force Schedule Night" and "press Echo" and tap Edit. That pins down that a plain long press, with no movement, shows the edit button and that editing and deleting still work. I still need to check that the test host's "press" command really fires a long press that LongPressedEffect handles on each platform.